Exported device elevations come out wrong for point-based MEP devices such as pipe, heating, fire, ventilation and sprinkler devices. Revit reports Z in feet, but the elevation is converted as if it were inches. The devElev written to GFC should be the correct height in metres above the floor's structural elevation.

Most device exporters find the floor with InsertPt.Z * 0.3048, which treats Z as feet, or they find the floor from the element. It then computes the elevation with RevitPublicFun.InchConvert2Meter on the same Z and subtracts getStructuralElevation(). The floor lookup and the elevation disagree on units, so the relative elevation is wrong even when the right floor is chosen. Revit's internal length unit is feet, so the floor lookup is the correct one.

I'll call the feet-to-metres helper on RevitPublicFun at every one of these elevation sites, on both the InsertPt branch and the LocationPoint branch. I don't want to leave a stray inline 0.3048 multiply. Some floor lookups use LinearScale / 1000 instead of 0.3048. I'll leave those alone, but they probably need a check for consistency. The LocationPoint cast still assumes a point location, and that assumption doesn't change. Other exporters that call InchConvert2Meter on Z probably need the same review. A test should check that a device at 10 ft on a floor whose structural elevation is 3.0 m gets devElev ≈ 0.048 m.